The languages section in the IDE does not behave well with its filters and with undo. Unticking a language under "Show languages" does not hide it from the grids, and even when languages are hidden, the next edit or undo shows them again. After a UI text is edited and then undone, the UI texts grid keeps showing the edited value. Toggling "Show empty rows" or the language filter also needs to reload the section as an ordinary load and must not add an undo step. A newly added language should appear in both grids.

Right now the section has one flag, _doNotReloadUIText. The change handler sets it when the sender is the entity being edited and its AvailableLanguages match _gridsCurrentLanguages in content and order. When the flag is set, _Load skips the whole block, so neither uxLocGridProject nor uxLocGridUIText is refilled. That protects the project grid from being rebuilt while the user edits it. But it also means an undo of a UI text edit, which does not change the language list, never reaches uxLocGridUIText, and the grid keeps the stale value. My fix is to narrow the skip to the project texts grid, rename the flag _doNotReloadProjectTexts, and move the uxLocGridUIText.Fill call outside the guarded block so it runs on every load. I need to check that refilling the UI grid right after the user's own edit does not disturb the current cell. A test should assert that the same cell is still current after an edit.

The language filter is broken in a simpler way. The selector loading code rebuilds _lngFilter from every entry in AvailableLanguagesAsCultureInfo on every load. _changeLanguageFilter assigns the user's selection and then reloads, and that reload overwrites the selection straight away, so unticking a language probably does nothing visible. Even if it worked, any later change notification would wipe it. I don't want a separate "hidden" set, because the filter list and the language list already carry enough information. Before _gridsCurrentLanguages is rebuilt, I keep its previous contents as listedBefore, and before _lngFilter is rebuilt, the old filter as shown. A culture then stays in the filter if it was shown before, or if its lowercased IetfLanguageTag was not listed before. That keeps hidden languages hidden and lets newly added ones appear.

Edge cases. On the first load _gridsCurrentLanguages is null, so listedBefore is empty and every language is shown. A removed language simply drops out, because the loop only walks the current languages. The match depends on the tags in _gridsCurrentLanguages being lowercase, as the entity stores them; that is worth a look. shown.Contains relies on CultureInfo equality, which compares by culture name, so fresh instances from AvailableLanguagesAsCultureInfo should still match.

The filter handlers, _changeLanguageFilter and uxFilterEmpty_CheckedChanged, call _Load directly and bypass the base Load. Load is the path the change handler already uses, and it probably does the surrounding work for a load, such as suppressing command recording while the grids are refilled. Calling it keeps a filter toggle from being taken for an edit. The flag stays false in that path, so both grids refill, which is what a filter change needs.

The test should open the section on a project with en-us and de-de, one UI text and one empty property. It then checks:
- Toggling "Show empty rows" shows and hides the empty row.
- Unticking German leaves only en-us in both grids, with no new undo step.
- Editing and undoing a UI text restores "Hello" while German stays hidden.
- Importing fr-fr shows it in both grids.

Separately, the compiler's _Localized should fall back to the default language's text instead of boxed.Value, so that the language the IDE currently shows does not leak into the packages.